The dialog helpers in Dialogs create their windows with the fully qualified Avalonia.Controls.Window, even though their signatures already use plain Window. The App class does the same with Avalonia.Application. This redundant qualification is noisy and inconsistent. It should be tidied so the code reads uniformly, with no change in behaviour.

In Dialogs, the three helpers each build their window with new Avalonia.Controls.Window. That includes the confirmation dialog, ShowMessageAsync and InputAsync. Their parameters are declared as Window? parent, so the short name already resolves to the Avalonia type in this file. The long form adds nothing and makes it look as though a different Window might be meant. I'll change each construction to new Window. The object initializers, including Title and Width = 400, stay exactly as they are.

This only works if plain Window keeps meaning Avalonia.Controls.Window here. The parameter types suggest it does, but I still need to check that no other Window type, such as a project class, is in scope. App gets the same cleanup: it derives from Application instead of Avalonia.Application, so it needs the Avalonia namespace imported. There is no behaviour to test beyond the build succeeding and the dialogs opening and returning results as before.